Stage 2 cannot be played from the lobby yet. Turning the stage arrow to stage 2 and starting should load scStage02 with the same shared scene that stage 1 has: spawn system, scrolling map and rail, HUD, labels and result. That scene should carry stage 2's own content on top: the ninjas, the blue ninjas and the blade man with their shurikens and blades, and the mid-boss pair dropping in from high spawn points at the end. The HP bar should follow stage 2's monsters, and the rail should be able to shake. A run should reach the clear and show its result in the lobby.

Right now ScStage01.Build puts together the whole stage-1 scene in one method. It sets up the drops, the UI root, the map layers and the rail, the HUD with the HpBarCtrl, and the GameManager01 with its labels, clouds, spawn system and bullet pool. It also builds the parts that only stage 1 has. That means the BuildingsCtrl the boss knocks down, six fixed spawn points named Point01 onward, pref_Enemy with the gunner, the indian and the boss, and myStageBossIdx set to 12. Because all of this sits in one place, a stage-2 builder has no way to get the shared scene without getting stage 1's monsters and buildings along with it.

My plan is to split Build into two parts. The first is a Stage(int stage = 1) method that builds only the shared scene and returns the GameManager01. Build then calls it and adds the stage-1 parts on top. The buildings come out of Stage. Build recreates them, parenting them under the parent of game.landLow and setting otherBG to game.landMount. This replaces the local map and layers[2], which Build can no longer see. I need to check that landLow is set on the game before Stage returns, and that landMount is the same object that layers[2] was, so the boss still knocks down the same buildings. The myStageBossIdx assignment moves into Build as well, because stage 2 uses row 23, which is index 22.

I could have added stage flags inside the old Build, but that would mix two monster sets and two spawn layouts into one method. Returning the game and letting each stage fill in pref_Enemy and SpawnPoint_Enemy keeps each stage's own content in its own file. The loop that created the spawn points becomes SpawnPoints(params Vector3[]). Stage 1 passes its six places, and stage 2 can pass thirty, keeping the same 1-based Point01 naming that the spawn files use.

Stage 2 needs some other things from this file. The stage parameter goes to hpBar.stage, so the bar can read MonsterCtrl or MonsterCtrlSt2. The rail gets an Animation component, because stage 2 plays a RailShake clip on it. The shot prefab built at the end of the bullet setup becomes Shot(name, mode), so stage 2 can build MobShuriken with BULLETSURIKEN and MobBlade with BLADE using the same tag and trigger setup. Monster and Body get an optional bone flag. When it is set, Body skips the tk2d sprite components and instead adds a SmoothMoves.BoneAnimation child called "Bones" with a MeshRenderer, and assigns it to monster.boneAnime so the hit colour has a mesh to tint. The flag defaults to false, so every current call behaves as before. The helpers need to be internal, and spark, coin and similar fields need to be reachable from ScStage02.

One edge case to watch is the order of calls. SpawnPoints and Monster now run after Stage has built the bullet pool and the spawn system, not in the middle of it. I should confirm that stageLogImport and the pattern runner do not read SpawnPoint_Enemy or pref_Enemy while the scene is still being built. If they only read them at runtime, the new order is fine. Another is that Point01..Point06 keep the same positions and order as before, so the stage-1 spawn files still put monsters on the right places.

A stage-2 test should start from the lobby, turn the arrow to stage 2, and confirm that scStage02 loads. It should check that the first pattern puts a ninja on Point02 and a blue ninja on Point05, and that their shurikens hurt the player. It should also check that the HP values come from the right ConstMonster rows and that kills add to the score. Finally it should check that the mid-boss pair arrives after thirty kills and that the run ends in a clear with a result. The existing stage-1 tests should keep passing unchanged, which shows the split did not change stage 1.